The MES entry and exit calls (ruzhan and chuzhan) return tuples whose element names, state and massege, do not match what the calling code reads, so the project probably does not build. This file also still pulls in the NetWorkHelper library, which the project is dropping. The MES check-in and check-out flow needs to compile and report pass/fail and error text correctly again.

Today ruzhan and chuzhan both return (bool state, string massege). The channel state machine calls chuzhan and reads result.OK and result.ng, and those names do not exist on that tuple. The usings for NetWorkHelper and the static import of NetWorkHelper.SimpleLogic are the only tie this file has to that library. Nothing in the lines I touch uses it, so I can drop both imports. I still need to check that nothing else in the file quietly relied on SimpleLogic members.

I will rename the tuple elements instead of reshaping the return type, because tuple element names only exist at compile time. Positional deconstruction keeps working, and the values returned stay the same. For chuzhan I am using flag and errorMessage, and I am updating the CH1 caller to match. For ruzhan I am using OK and ng, which is probably what its callers already read. I still need to check every ruzhan and chuzhan call site across all four channels. The build is the main test. Beyond that, a MES exit with flag false should show NG plus errorMessage in the channel message box, and a true flag should show PASS.